Creating a variables HART page builder always requires passing a page name string, even though the name follows from the view model type: "PrimaryVariables" for the primary-variables view model, "AllVariables" otherwise. Callers should be able to build these pages without supplying a redundant, error-prone name.

Today VariablesHartViewModelBuilder<T>, constrained to AllVariablesHartViewModel, has one constructor taking uipTools, parentPage and a pageName string. Every caller repeats a name that is really a function of T. A mismatch between T and the string would probably yield a page registered under the wrong name. I add a two-argument overload that chains to the existing constructor. It picks "PrimaryVariables" when typeof(T) equals PrimaryVariablesHartViewModel and "AllVariables" in every other case. I keep the three-argument constructor so existing callers and any page needing a custom name still work. Resolving the name from a property on T would need an instance or a reflection call, so a type comparison here is simpler.

One edge case: any other subclass of AllVariablesHartViewModel falls back to "AllVariables". Tests should pin down both type branches and check that the explicit-name constructor still behaves as before.